When the ship leaves a planet to return to the galaxy map, it sometimes never finishes its glide back. It stays stuck mid-return, and the map does not come back. Depending on where the planet sits, the player can be left with no way forward. Returning from any planet, wherever it is placed, should always end the glide and restore the map.

During the glide back, the code computes fromTimeScale as the absolute value of one minus distFromGalaxy over totalDistFromGalaxy. It uses that value for the ship's scale, and it moves to OrientingCorrectly only when fromTimeScale is at least 1. That assumes the clamped Lerp leaves exactly zero remaining distance once m_timeTowardsPlanetSoFar reaches m_timeToReachPlanet. Floating-point rounding can leave a tiny distance, though, probably more often for some planet positions. Then fromTimeScale stays just under 1 and the state never changes.

I could add a tolerance to the distance test, but any epsilon I pick is arbitrary. Ending on time, with m_timeTowardsPlanetSoFar >= m_timeToReachPlanet, matches how the approach works and cannot miss. The scale calculation stays as it is. A test should move Planet1 to an awkward position, tap it, tap Back, and check three things: GalaxySelection reappears, Planet1 is listed as a button, and IsRetuningFromPlanet() is false.